OAuth POST calls that go through the retry handler do not actually retry. Once the first attempt has written the body and sent the request, every later attempt tries to reuse that same HttpWebRequest and throws instead of resending. A transient failure therefore turns into a hard failure. Each retry should send the original request again, with the same body and headers, so the retry count has real effect.

Right now the lambda passed to RetryHandler.ExecuteAction writes postData to request.GetRequestStream() and then calls request.GetResponse(), always on the same HttpWebRequest. An HttpWebRequest can be sent only once, so after the first attempt has gone out, later attempts fail on the reused object and never reach the server. The existing comment already admits this. My fix is to keep a local currentRequest captured by the lambda. The first attempt uses the caller's request unchanged. Each later attempt builds a fresh request from the original with a private static clone helper.

I could ask callers to pass a factory instead of a built request, but that would change the method's signature and every call site. Cloning keeps the fix inside this method. The clone creates a new request with WebRequest.Create on RequestUri and copies Method, Accept, ContentType and ContentLength. It applies HttpUtilities.SetHttpRequestLimit the same way other request setup probably does, though I still need to check where that helper is used. Headers that WebHeaderCollection.IsRestricted flags cannot be added through Headers.Add, so I skip them. The properties that matter most are set explicitly. Other restricted values, such as UserAgent or a custom Host, would be lost on retry, and I still need to check whether the callers set any. A test should force a first attempt to fail, then confirm the second attempt sends the same body and headers and returns a parsed response.